The built-in levels (level_1 to level_4 and MountainExtreme_1 and _2) have been edited, in part so that level_2 contains a deadly surface that the new play tests rely on. The reference hashes the game keeps for these shipped levels still describe the old content. An untouched built-in level therefore probably no longer matches its own baseline and may be treated as altered, which would affect anything keyed to "original level" status. The stored values need to match the levels as they ship now, so that unmodified levels are recognised as unmodified again.

DBVars holds a static dictionary, s_initialLevelHashes. It maps names such as "level_1HM" and "level_1H" to hex digest strings. It has a pair of entries for each of level_1 to level_4 and for MountainExtreme_1 and MountainExtreme_2. The meaning of the "H" and "HM" suffixes is unclear from the table alone. Most likely two different hashes are taken per level, and the code compares a level's current hashes against these entries to tell whether it is still the initial, shipped version.

The levels were changed so the play tests can drive them. Those tests touch objects such as Player Objects/Obstacles/DeadlySurface and Player Objects/GameLogic/FinishLine. Because the content moved, every stored digest is now stale. The fix is to replace all twelve values with digests of the current level data, leaving the keys and the dictionary's shape as they are. I could instead compute the baseline at runtime from the bundled files. That would remove the point of a fixed reference, though, since any change to a level would silently become its own baseline. Keeping hardcoded values and refreshing them whenever the levels change keeps the comparison meaningful.

One detail needs a look before I trust the new values. Several entries now repeat: level_2HM and level_3HM share a value, and so do MountainExtreme_1HM and MountainExtreme_2HM. Under the old values every entry was distinct. This could be legitimate if the "HM" hash covers something those levels now have in common. It could also be a copy slip, or a sign that the hashing step is reading the wrong input. I want to confirm by recomputing each hash from the level data with the same routine the game uses, rather than pasting values by hand. I should also check whether the surrounding code assumes these values are unique.

The most useful test computes, for every shipped level, both hashes through the game's own path and asserts they equal the table entries. That catches the next time someone edits a level and forgets to update the table. A second check should load each built-in level fresh and assert it is reported as unmodified.